Three doc comments in the recharge data-access code (the pin-encryption helper, MensajeSinCodigo, and the approved-recharge messages summary) carry an "M4" tag next to their version references. The tag means nothing to anyone reading the code today and makes it look as if it points to something they should know about. The comments should read cleanly and keep only the V-number version references.

The summaries on the helper that encrypts the pin with SecretProtector.Protect, on MensajeSinCodigo, and on the method that gathers messages of approved recharges each contain "M4". It appears beside "V717" or "V731" or on its own in parentheses. The V-numbers look like version markers the team uses elsewhere. "M4" has no meaning that a reader of this file can work out, so it is noise and can mislead. I'll remove "M4" and its comma, keeping "(V717)" and "(V731)". Where "M4" stands alone after "VIENE de la red", I'll drop the parentheses and let the colon follow directly.

This touches comments only. The pin protection expression, the DBNull handling and the message redaction stay exactly as they are, so no behaviour changes and no test is needed beyond the build still compiling. The remarks on the approved-messages method, about marking whether the message may carry the code, stay unchanged. Other files might use the same "M4" tag. That's worth a search, but this task covers only these three summaries.